The ad script uses names that hide what the code really does. The flag that gates interstitials is called as if it tracks SDK initialisation. In fact it only records whether an interstitial is loaded right now. The AppsFlyer helper that the script calls for tracking is also named like an initialiser, but all it does is send an analytics event. Both names mislead anyone reading the tracking or ad-gating code and make it easy to misuse them. Please give both clear, accurate names. Ad behaviour and the events sent must stay exactly the same.

Right now `isInitialized` is set to true only in `OnInterstitialLoadedEvent`. It is set back to false in both `OnInterstitialFailedEvent` and `InterstitialFailedToDisplayEvent`. `IsLoadedInterstitialAd` and `ShowInterstitialAd` read it to decide whether `MaxSdk.ShowInterstitial` may be called. So it is purely the interstitial's load state, and the name suggests something broader. It sits right next to `isRewardedLoaded`, so the consistent name is `isInterstitialLoaded`. With that name the two ad formats read the same way.

The AppsFlyer side has the same kind of problem. `appsFlyerInitializer(string eventName)` on `AppsFlyerObjectScript` just calls `AppsFlyer.sendEvent` with the given name and an empty dictionary. The real SDK start is the `AppsFlyer.startSDK()` call elsewhere in that script. From this file it is called for `AppsFlyerTokens.REWARD_WATCHED` and `AppsFlyerTokens.INTERSTITIAL_PLAYED`. A caller reading `appsFlyerInitializer(...)` next to `Adjust.trackEvent` would reasonably wonder whether AppsFlyer is being re-initialised on every ad. I am renaming it to `SendEvent`, which also matches the PascalCase used for methods elsewhere.

I could keep the old method as a thin wrapper around the new one, or add a separate real "initialised" flag alongside the load flag. I don't want either. Nothing in the ad flow needs an init flag; the load callback is the only thing that should open the gate. A wrapper would just keep the misleading name alive. A straight rename with no logic change is what is wanted.

The rename has to reach every caller. In this file that is the two tracking calls and every read and write of the flag. I probably need to search the project for other uses of `appsFlyerInitializer`, because other scripts may send events through it too. The flag is private, so it cannot leak out of this class. Being private and non-serialised, its rename should not lose any inspector data. The method is a different story. If it was wired in the Unity inspector, for example on a button's event, or called by string through `SendMessage`, the rename would break that silently and the compiler would not catch it. Scenes and prefabs still need a look for such references.

Since behaviour should be identical, tests should pin the existing contract under the new names. After a load callback the interstitial may be shown once the time gap allows and no-ads is not bought. After a load failure or a display failure it must not be shown. Buying no-ads still suppresses interstitials even when one is loaded. The event helper should forward exactly the event name it receives, with an empty parameter dictionary. The reward and interstitial tracking paths should keep sending the same tokens as before.